The "click" command in the Player works out a button's middle point by hand in two places: once to check the button is on screen and once to decide where to click. I want both to share one definition of a rect's centre, so the two cannot drift apart.

Today the "click" case finds a drawn button whose kind is "button" and whose text matches the label. It keeps it only if the point at x + width / 2, y + height / 2 lies inside a screen-sized Rect. It then passes that same expression to Frame as a tuple. Writing the arithmetic twice invites a mismatch, for example the hit test and the click target disagreeing after one copy is edited. I want to use the rect's centre directly in both spots.

That means Rect needs a centre point and a Contains that accepts a point. Frame also has to take that point type instead of an (x, y) tuple, and any other callers of Frame will probably need the same adjustment. I still need to check whether the rect fields are floats. If they are integers, width / 2 truncates today and a computed centre might differ by half a pixel. Tests should pin down three things. A button whose centre is on screen is clicked exactly at its centre. One whose centre is off screen reports "no button … on the screen". A label containing "\n" still matches.